Stopping photo reception does not reliably work. While the app waits for the next phone to connect, aborting leaves the receive thread hanging and the listening port held. Stopping should end the wait promptly and free the port so reception can start again.

Right now `AcceptFiles` creates its `TcpListener` as a local variable. `AbortReceivingPhotos` can only reach the thread, so it calls `th.Abort()` and relies on the `Finally` block to call `Stop()` on the listener. The trouble is that the thread spends most of its time blocked inside the listener's accept call. An abort requested during that blocking wait probably does not take effect until the call returns. That only happens when another phone connects, so the thread lingers and the port stays bound.

I'll move the listener to a module-level `ServerSocket` field so `AbortReceivingPhotos` can call `Stop()` on it before aborting the thread. Stopping the listener makes the pending accept fail, the thread leaves its wait, and the abort can then complete. Because the stop now happens in `AbortReceivingPhotos`, I'm taking the `Stop()` call out of the `Finally` block in `AcceptFiles`. A test should start receiving on port 51041, call `AbortReceivingPhotos` with no client connected, and check that the thread ends and the port can be bound again right away.